The task-log API has moved to a single log mode for hand-built logs and a new graded criticality scale. The user-selection save and load code here still uses the old mode and the old "stop error" level, so it no longer matches the rest of the codebase. Its load path should record missing files, validation messages and exceptions at the top level of the new scale. Separately, the user-preference file is never actually checked against its schema, because the loaded schema set is thrown away. Validation should really use that schema, so that bad files are reported clearly.

Today `Save` creates its log with `TaskLog.LogMode.Release`. Both `Save` and the load method record every failure at `TaskResultCriticality.StopError`: a missing file, each schema validation message, and any caught exception. The other callers I am moving in step with this map their old levels onto the new scale: `Fatal` becomes `VeryHigh`, `Warning` becomes `Low` and `Normal` becomes `Medium`, and their `LogPart` and `Internal` modes become `Manual`. Here I switch the mode to `Manual` and map `StopError` to `VeryHigh`. `StopError` sat at the top of the old scale and, like `Fatal`, meant "this load did not succeed", so it should land at the top of the new one too. The entries are still added to the log and not thrown, so callers that inspect the log keep the same contract.

The schema problem is separate but it sits in the same block, and the same pattern appears in every loader I am touching. `lXmlSchemaSet` starts as null, and it is passed to `XsdLoader.LoadXmlSchemaSet`, but nothing is assigned from the call's result. `lXmlStatement.Validate` therefore receives null. That probably throws rather than validating, and the exception ends up in the catch block as a generic exception entry instead of per-message "not valid" errors. The loader method returns the set it builds, so the fix is to assign that return value back to `lXmlSchemaSet`. I am not changing `LoadXmlSchemaSet` to fill an out parameter, because its signature is shared across all these loaders.

Some edge cases must stay as they are. An empty path in `Save` still returns an empty log, and a missing file on load still adds one error and returns null. Once validation really runs, a file that used to reach the catch block may now produce several validation errors. The behaviour after validation, whether loading stops when errors exist, still needs a look to confirm it treats `VeryHigh` the way it treated `StopError`. That stop check and any other code that tests for the old levels or modes must be updated alongside.

A test should load a valid user-preference file and get an object back with no errors. It should load a schema-invalid file and see "not valid" entries at `VeryHigh` rather than an exception entry. It should also check that a missing file yields the "User preference file not found." error at `VeryHigh` and a null result.